Matching a companion product against the first garment's leg shape doesn't work yet. The check needs to know which leg shape (wide, straight, slim, flared or tapered) a description names. Without that, trousers with clashing silhouettes can be paired, or the plan doesn't build.

The comparison in LocalPhotoPlan already ends with `firstLeg is null || productLeg is null || firstLeg == productLeg`, so an unknown shape on either side never blocks a match. What is missing is the step that turns free text into one of those shape names. Probably LegStyle is referenced there but not yet defined in this partial class. I'll add a private static LegStyle(string) that lowercases the text with ToLowerInvariant and does ordinal substring checks against a small ordered table. It returns the first style that hits, or null.

I'm using compound phrases like "wide-leg" and "slim fit" rather than bare "wide" or "slim". Otherwise phrases such as "wide waistband" would wrongly classify a garment. Table order sets precedence: a text naming both wide and slim resolves to wide. Listing "flared" alongside "flare" is redundant but harmless.

Tests should pin each synonym, including palazzo, bootcut, jogger and carrot. They should also cover case-insensitive input, null for text naming no shape, and precedence when two shapes appear.